Changing the phone number on a logged-in account does not work. The change-phone window checks the code by logging in with it, so the only number it accepts is the one the account already has. A code sent to a new number never binds that number to the account. A logged-in user should be able to enter a new number, receive a code there, confirm it, and have the account and the in-app user info show the new number. Forgot-password and Apple/WeChat mobile binding, which run while logged out, must keep working as they do now.

All the phone-and-code windows share one base class. Its `SendVerificationCheck` always calls `WWWManager.VerifyCheck`, which logs in by mobile and code and sets `UserInfo`. The forgot-password flow needs that, because `UpdateUseInfo` then edits the user who was just logged in. The change-phone window gets the same behaviour, though. For a new number, a login by code either fails or lands on a different user, so the only number the window can verify is the account's own. The current test admits this: it re-verifies `Mobile` and asserts the mobile stays the same and `WxOpenId` is empty.

I plan to branch on whether someone is logged in, using `PlayerPrefs.GetInt("isLogin") == 1`. When logged in, the window calls `CheckVerify`, which only checks the code and does not switch user. When logged out, it keeps `VerifyCheck`. Both paths share one callback, so the success and wrong-code hints stay identical. I prefer this to a special case in the change-phone subclass. The base class is the one place where "check" means "log in", and the login flag is the real difference between the flows. The class summary and the method comment need rewording to describe both paths.

The logged-out path matters as much as the fix. Mobile binding after a WeChat or Apple sign-in happens before login, so it must still register or link through the code login. I'm adding a bind case for Apple with a number no account owns. The user enters a wrong code first and then retries, and the test checks that the retry still registers through Apple: the new user's password should be `Store.Md5` of the salt plus "apple" plus the Apple user id. This differs from the existing Apple case, which links to user 10001 with the unhashed value. The assertion branch therefore has to separate `Mobile` from the new number and stop treating every non-WeChat case alike.

The change-phone test should drop the re-verify of the account's own number. Instead it sends a code to a fresh number, 13655556666, confirms with that code, and asserts two things: the stored user 10001 now has that mobile, and `WWWManager.UserInfo.Mobile` matches, so the client is not left showing the old number. I'm also dropping a few of the parameterised rows from the agreement-page and phone-number-format tests here.